Printing to Print2Fax does nothing once the app is running: the main window sits in the tray, but print jobs are never picked up. Jobs sent to the printer should be captured into the fax being prepared, so users can print and then send.

Right now App's startup shows the licence agreement on first run, builds MainWindowViewModel, creates the MainWindow in the tray, sets GlobalData.IsApplicationLoaded, and then moves on to the profile prompt and the login. Nothing starts listening on the spool folder, so no print job ever reaches the fax. I'm giving the view model a StartCapture method that wraps BiPrnDrv on a folder and marshals each captured job onto the dispatcher. App calls it right after the window exists and the app is marked loaded, because the handler casts Application.Current.MainWindow to MainWindow and opens it.

The folder comes from a new ConfigSettings.SpoolFolder. It defaults to a Print2Fax\Spool folder under the user's roaming application data. I keep App as the place that reads the config and the view model as the place that does the capture, rather than hard-coding the path in the view model. A test should check that AddPrintJob adds each page as a document and handles a null .grp file. Whether capture should also wait for login still needs a look.